Closing the connection settings page can crash or fail when the shared token file cannot be written, for example if it is unreachable or locked. Closing should always finish cleanly. If the tokens cannot be saved back at that moment, the page should just go away quietly.

Right now ConnectionSettings_HandleDestroyed checks whether checkBoxMellenexUseTokenFile is ticked. If it is, it calls GetBrokerContext and then SaveTokensToTokenFile, with nothing around them. Any exception from getting the context or writing the file escapes a handle-destroyed event handler. That probably surfaces as an unhandled exception while the form is tearing down. The doc comment even says so. Because the page is going away, there is no one to report the error to or to retry. I wrap both calls in a try with an empty catch for Exception, and I change the summary to say write errors are swallowed. I keep GetBrokerContext inside the try too, since its failure is just as useless here.

The checkbox guard stays as it is. A test should close the page with the token option checked and a token file that cannot be written, then confirm the close completes without throwing. With the option unchecked, no save should be attempted.